The LetterInwardReport page wraps values that are already strings in Convert.ToString before quoting them into SQL or showing them in cells and dropdowns. The calls do nothing and make the query building harder to read. The values should be used directly, with unchanged behaviour.

The settings lookup that reads LinkValue from New_InsSettings builds its WHERE clause from usercode and collegecode1. Each is passed through Convert.ToString and then has its single quotes doubled with Replace. Both are probably already declared as string, so the call returns the same reference and adds nothing. For a string argument it also passes null through unchanged, so a missing code would make Replace fail whether or not the wrapper is there. I still need to confirm the declared types. If either is object, dropping the call would stop compiling, or would lose the empty-string fallback that Convert.ToString(object) gives for null.

The same pattern appears in the other LetterInwardReport sources: the other New_InsSettings queries, path1 in the lettertbl attachment lookups, priority and txtttype in the grid cells, and m in the minute dropdowns. I am doing all of them together so the code reads consistently. The quote doubling stays exactly as it is. A test should check that the generated query text is identical before and after for codes with and without apostrophes.